The hand-written BuildRenderTree methods in the component library are hard to read. HiLanguageSelector and several sibling components wrap every component parameter in RuntimeHelpers.TypeCheck<T>(...) and spell out fully qualified names such as Microsoft.AspNetCore.Components.EventCallback.Factory. In some files the global:: prefix is added on top. The render code should read like ordinary C#: pass each parameter value directly and use short type names. Rendered output, sequence numbers and parameter names must stay exactly as they are, so this is a readability cleanup with no change in behavior.

In HiLanguageSelector.BuildRenderTree, every AddComponentParameter call on HiSelect except Localization wraps its value in RuntimeHelpers.TypeCheck<T>, and that is why the CompilerServices using exists. Id, Label, Options, Value and Disabled are wrapped with their declared types. The two callbacks, ValueChanged and Changed, are wrapped as TypeCheck<object> around fully qualified EventCallback.Factory.Create<string?> calls. AddComponentParameter takes an object value, so TypeCheck adds no checking at runtime. It only pins the compile-time type, and here each expression already has that type. For the two callbacks the check is against object, so it pins nothing at all. The wrapper is pure noise, and the file only needs Microsoft.AspNetCore.Components in scope for the short EventCallback name, which it already imports.

My plan is to pass each expression directly and drop the CompilerServices using from any file that no longer refers to RuntimeHelpers. I could keep the TypeCheck calls as a guard against a parameter's type changing later. But the payoff is small: only the typed wrappers catch anything, and a mismatch would still show up at render time. The same cleanup applies to the sibling components (HiLoginForm, HiDateRangePicker, HiLoadingState and others) so the style stays consistent. HiLoginForm still calls RuntimeHelpers.CreateInferredEventCallback fully qualified for its two-way bindings. Whether that file can drop the using, and whether those calls still need to be fully qualified, is something I need to check.

Everything semantic has to stay put. The sequence numbers, including the out-of-order 8 for Localization, stay as they are, along with the parameter names, the Label ?? Text("Language") fallback that keeps an empty label, and !Allowed || Disabled. Tests should confirm that the rendered HiSelect receives the same parameter values, including Disabled when Allowed is false, and that both callbacks still fire.